The Android project no longer compiles cleanly: in the site adapter views, the bare name `Site` no longer clearly means the site view model, so the references are ambiguous or point at the wrong type. Both site row views should bind to the MobileCore site view model again so the site lists build and render as before.

`SelectableSiteView` derives from `AdapterViewBase<Site>` and takes a `Site` in its constructor. It relies on the using directives to resolve that short name. Probably another type or namespace named `Site` is now reachable from this file's usings, so the compiler can no longer pick the view model. The same kind of clash hits `Estimate` elsewhere, where a `ValroNix.Droid.Fragments.Estimate` namespace sits beside the estimate view model type. Its sibling `SiteView` has the identical pattern and needs the same treatment.

I could reshuffle or alias usings, but spelling the type as `MobileCore.ViewModels.Sites.Site` is local and explicit, and it doesn't depend on the order of the using directives. It resolves through the enclosing `ValroNix` namespace, assuming nothing named `MobileCore` sits nearer under `ValroNix.Droid`, which I still need to check. Behaviour should not change: the constructor still sets `ViewModel` before any `OneWayBind` reads it. A build with no ambiguity errors is the main check, and then the site lists should show the same rows.